When some virtual digital inputs or outputs on the test device are disabled, the sequencer's contact lists show the wrong names. Each list has one entry per enabled contact, but the names come from the wrong contacts: a disabled contact in the middle shifts every name after it, and the last enabled contacts never appear. This affects the input list, the output list, and the other place that builds output contacts. Each listed contact should carry the name of the enabled contact it represents, so users can tell which physical contact they are configuring.

The list builders loop from 0 up to the count of enabled entries. For inputs that count is taken from `vRetom.VirtualDigitalInputs.Where(cont => cont.IsEnabled == true)`, and the outputs do the same. Inside the loop, though, the name is read as `VirtualDigitalInputs[i].Name`, which indexes the unfiltered collection. The bound and the index refer to two different sequences. If inputs 0, 1 and 3 are enabled and input 2 is disabled, the third entry gets the disabled contact's name and input 3's name is lost. When every contact is enabled, or the disabled ones are all at the end, the two sequences line up, which probably explains why this went unnoticed.

The fix is to read the name from the same filtered sequence the loop counts, using `Where(...).ElementAt(i)`. The same pattern occurs three times: inputs, outputs, and the separate builder that works from `retom`. All three need the fix, and the comments describing the raw-position read need updating. I am keeping the `InContact`/`OutContact` numbering at `i`, so each entry is still numbered by its position in the resulting list, starting at 0. A cleaner option would be to materialise the filtered list once and iterate it, which avoids re-running the query on every pass. The lists are small, though, and the minimal edit keeps the existing loop shape.

A test should use a device with a disabled contact between enabled ones. It should check that the names come out in enabled order, that none is a disabled contact's name, and that the final enabled contact's name appears. It should also cover the case where all contacts are disabled and the result is an empty list.